The list price and dealer price boxes on the custom setup charge form reject price text that users reasonably type or paste. The "$" sign is already allowed, but other common money formats fail validation: the current culture's own currency symbol, accounting-style parentheses, or a trailing minus sign. Users get told their price is invalid and have to retype it as a bare number. The form should accept these everyday currency formats. Whatever passes validation must also save without error, so both steps must accept the same text.

Right now `ValidateData` checks `txtListPrice` and `txtDealerPrice` by trimming, stripping "$", and calling `double.Parse` with the default number styles. Any exception marks the field invalid. The save path then parses the same text again the same way into `m_oCustomSetupCharge.ListPrice` and `DealerPrice`. The default styles allow thousands separators and a leading sign. They do not allow a currency symbol, parentheses, or a trailing sign. Removing only "$" by hand does nothing for a user whose culture uses a different symbol, and "(25.00)" is rejected outright.

The smallest fix that matches how the code already works is to pass `NumberStyles.Any` to all four `double.Parse` calls. That needs a `System.Globalization` import. I could swap the try/catch for `TryParse`, or write a custom cleanup routine, but that grows the change and risks the two paths drifting apart. The existing comment warns exactly against that drift. So I change the validation calls and the save calls together, with the same trim, "$" removal and styles. Then text that passes validation cannot throw on save.

Edge cases matter here. `NumberStyles.Any` lets parentheses and a trailing minus produce negative values. Whether a negative setup charge makes sense probably needs a look elsewhere, because this change does not add a range check. Parsing still follows the current culture, so separators depend on the user's locale. Tests should cover the following: "1,234.50" and a culture-symbol value; "(10.00)" giving -10; blank or non-numeric text still failing validation; and the value saved on the charge matching what validation accepted.